Two workflow actions in this component read their Service input through a bare `service` name, which can resolve to something other than the component's bound input field. They should always read the configured input, so the right service is resolved and the code compiles.

Both execute paths, the one that resolves just a service and the one that also resolves a business owner, start by calling `GetValue(data)` on `service` and casting the result to `LorveTra.Service`. The intent, per the comments, is to read the component's bound input. Probably an identifier named `service` now exists in the enclosing scope and shadows the field: a local, a parameter, or a declaration later in the same block. Depending on which, the call either hits the wrong object or does not compile.

I could rename the field, but it is likely referenced by property sheets or serialized configuration, so renaming is riskier than qualifying the two reads with `this.`. The other inputs, such as `businessOwner`, `NotificationServerName` and `UseHTTPS`, don't collide and can stay as they are. A test should bind a constant Service to the input and check that each action passes that instance's Id through, and that the cast still throws when the bound variable holds a non-Service.